The routine that pairs and combines parameters fails partway through. It walks the object's stored parameter list and inserts combined entries into that same list while walking it. It should run to completion and leave the stored parameters unchanged, so the object stays consistent for later callers.

Right now the method copies entries into `p_obj` while it iterates over `_params` with a foreach. On each pass it then calls `_params.Insert(max, ...)` inside that same loop body. Changing a `List` during a foreach should make the enumerator throw on the next step, so this probably breaks after the first combined entry. Even if it didn't, it would permanently grow the object's `_params` as a side effect. The generated name `(_params.Count - 1).ToString() + 100` also depends on that growing list.

I'll snapshot `_params` into a local `p_all` before the loop. The insert and the name computation will work on that copy, so the loop enumerates an untouched list and `_params` is never mutated. The index still comes from `p_obj`, so positions can still drift between the two lists, and I'm only updating the comment's wording to say so. I still need to check whether any code after the loop relied on `_params` holding the new entries; if it does, that code has to read from `p_all` instead. A test should call the method on several parameters, expect no exception, and confirm `_params` has the same count and contents afterwards.